When a reminder expense with service detail rows is saved, the detail records written to gastodetalle are not tied to the expense they belong to. The parent link is never stored. Each new detail row should be saved linked to its parent expense, so it can later be found, shown and managed together with that expense.

Right now, when the grid rows are saved, each new row goes through cnx.manipuladorDatos as an "insert into gastodetalle set ..." statement. That statement fills detalle from SERVICIO, plus id_sucursal, periodo, diapago, inicia (built from the current year, the INICIA month and '-01') and fechaalta = now(). It never sets id_gasto. So the detail rows end up orphaned, with no column pointing back to the expense. Anything that probably filters gastodetalle by id_gasto, such as the listing or the soft-delete path, cannot match them.

The smallest fix is to add id_gasto = TextoSql(txtID.Text) to the same SET list, using the same quoting helper the other columns use. txtID needs to hold the expense's id at the point this loop runs. For a brand-new expense I still need to check that the header is inserted, and txtID filled, before the detail rows are written. Otherwise an empty value gets stored. The inicia year-at-save-time behaviour stays as it is. A test should save an expense with a new detail row and check that its id_gasto equals the parent's id.